The Power Search reports form still calls several shared helpers by bare name: the window-lock call, the empty-string check, and the SQL Server open and close routines for connections and recordsets. Other forms in the project are being moved to use the single shared copies of these helpers, so these bare names now risk resolving to the wrong routine or failing to resolve at all. I want this form to use the shared helpers explicitly, with report loading, the status lookup and screen locking working exactly as they do today.

The form already reaches into NTFSAuditorCommon.mGlob for some things. The SQL branch of the status lookup compares ADConnectionManager.BackEndDatabase against NTFSAuditorCommon.mGlob.DatabaseOption.SQL. Yet in the same method and in the report-loading code it calls LockWindowUpdate, ISEmpty, OpenDBConnectionEx, CloseRecordsetEx and CloseDBConnectionEx with no qualifier. Those names resolve through whatever imports or module-level copies the project provides. As the shared helpers are consolidated into mGlob, a bare name either stops resolving or binds to a copy that is going away. The sibling forms are being moved the same way: the wizard qualifies ISEmpty, OpenSQLConnection, CloseSQLConnection and IsValidAccountName, and the BR wizard qualifies its DB connection calls. So the cause is a naming and ownership issue, not a logic bug in this form.

I could add an Imports line for the module and leave the calls as they are. I prefer fully qualified calls. The other forms are being done that way, and it makes unambiguous which copy runs if a same-named helper still exists elsewhere during the transition. That matters most for ISEmpty and LockWindowUpdate, which are generic enough that more than one definition probably exists. Qualifying each call site is noisier, but it is explicit and matches the convention already used for DatabaseOption.

Scope matters. I qualify only the helpers that belong in mGlob. In the status lookup, the Access branch uses OpenConnection and CloseConnection, and I leave those as they are. They appear to be separate helpers, and I have not confirmed that mGlob owns them, so I should check where they live before touching them. The arguments stay exactly the same: Me.Handle.ToInt32 to lock and 0 to unlock, the Trim-wrapped shared-folder and share names passed to ISEmpty, and the "NTFSSecurityAuditor-" & My.Computer.Name database name for the SQL connection. I still need to confirm that the mGlob versions accept an Int32 handle and take the connection and recordset ByRef the way the old ones did. If they don't, the calls fail to compile or behave differently.

Edge cases stay tied to existing control flow. The AndAlso guard on ASACLInfo.ShareWrapper.Count > 0 still runs before ShareWrapper(0) is indexed. The first shared-folder pass still sets blnAccessmask from i = 0. The unlock with LockWindowUpdate(0) after lblGenerated is set must still be reached. If the mGlob version of LockWindowUpdate behaved differently, the form could stay frozen, so that pair needs care. The SQL path still closes its recordset inside the successful-open block and the connection after it, leaving the L0 cleanup for Access only, as the comment there says.

Elsewhere, the configuration settings form moves from ADConnectionManager.SQLServerAuthenticationMode to mGlob.AuthenticationMode, which fits the same consolidation. Anything in this file that still names the old enum or other bare helpers should be searched for and qualified too.

For testing, the main check is that the project builds with the bare definitions gone. After that, a smoke test should cover both paths. A permission report over one or more shared folders should load, show the "Generated on:" date, and repaint the window afterwards. With the SQL Server back end, the status lookup should read ReportStatus from PowerSearchtblStatus in the machine-named database and close cleanly. An empty first shared folder should skip the status read without error.